The AI and agent tests still hand-assemble their own mission scenes: a despawner, an info level, an agent with a home-made rig, and no real guards at all. Those scenes drift from the game, and guards never arrive the way they do in play. I want the generated game content to carry everything a solo challenge-map mission needs for guards and civilians: their networked templates and the guard model the spawner loads, a working despawner, blood effects, Katya's takedown knife and a level with real security. Then tests can start a genuine game and watch guards come in from their spawners.

Today the mission content makes the AIDespawner a bare root object with only its tag, just like PopUpMenuNetwork. Anything that looks the despawner up by its component, as civilians leaving the level probably do, finds nothing. The old AITests worked around this by adding its own AIDespawner object. So I make the despawner a tagged object that carries the AIDespawner component, and I leave only PopUpMenuNetwork in the plain-root loop. The InfoLevel also keeps whatever security level the scene gives it, which is NoSecurity when nothing sets it. That gives the agent no clearance to take, so I set ambientSecurityLevel to Public, the level the old test scene used, and explain why in a short comment.

The agent needs a few more pieces before guards can hurt her or she can hurt them. I build an Effects/Blood particle prefab next to the landing dust. I point PlayerHealth's bloodParticle and bloodParticleNonlethal at it, one shared object for both, because tests do not care which one plays. The agent prefab gains a CharacterDataController, which the old hand-built agent in AITests carried. For takedowns she needs her knife, so I generate Items/Weapons/KnifeKatya with its Animation and its Knife component, wire it the way the other HUD and UI prefabs are wired, then give it a jt_Lhand child and a Blade skinned renderer. On the HUD, AgentHUDManager's FuckUpMessages controller gets a view-spy component as its fuckUpMessagesView. Probably the controller needs a view to call into, and a spy also lets tests see which messages it raised.

The main addition is the AI side. AIData.Spawn instantiates networked templates, and SpawnManager puts a guard model inside them. So I generate AI/AITemplateEnemy and AI/AITemplateCivilian from one shared component list: PhotonView, CharacterController, NavMeshAgent, Joints, AIHealth, knowledge, animation, locomotion, behaviour, waypoints, heat map, barks, conversation, audio zone, character data, head look and MissionCtrlElements. Enemies add a weapon controller, cover and enemy sensors, and civilians add civilian sensors. A single helper taking the extra parts avoids two near-copies. Each template goes on the AI layer, gets a capsule sized like a person, and gets the hacker-view children that MissionCtrlElements references: TagMarker, Panel and the CamDetectionRenderer under MissionCtrlElements.

The guard model AI/Models/Tantalus needs a rig that Joints can resolve. The rig is a hip a metre up with its up axis forward, the chest and head stacked on it, shoulders and elbows on the chest, thighs and knees and the secondary-weapon holster on the hip, plus its night-vision scope and tape children. I make the rig builder public so tests can reuse it instead of keeping their own bone tables. AgentTests used such a table, and it can go.

There is one ordering trap. The templates load Effects/Blood through Resources.Load, so the blood prefab must exist before the templates are built. The new AI step therefore runs after Agents() in Main. Elsewhere the manager table also needs AlarmsManager, HackerTagTool, SpawnManager and CoverManager, so the scene the AI expects is complete. Both test classes shrink to building a real game around a floor.

Tests should show several things. In a solo game on a Public-security floor, guards spawn from their spawners into working templates with a resolved rig. Civilians can reach the AIDespawner. The agent can take a guard down with the knife, and blood plays. AITests now captures Console.Error, so a test should also check that none of this writes errors while it runs.